The concentrator command handler is hard to read and maintain. Almost every type is written with its full namespace (session, request info, the RALDEZA tag types, the Redis helper, the JSON data type), the heartbeat counter is bumped through a chain of meaningless temporaries, and the response header builds a constant byte by parsing a hex string at runtime. Please tidy this class so it reads like ordinary C#. Registration, heartbeat counting, the online event and the response bytes must behave exactly as they do now. The goal is that future protocol work here is easier to review.

Right now `Concentrator` derives from `CommandBase<RaldezaSession, StringRequestInfo>` with both type arguments spelled out in full, and `ExecuteCommand` repeats them. The tag loop names `SensorHub.Servers.Commands.RALDEZACommands.Tag`, `UploadTag`, `SoftwareVersionTag`, `OffsetTag` and `SizeTag` by their full paths in every `is` test and every cast. The old-session lookup, the `RedisHelper` creation and the `DataJson` passed into `Json` are written the same way, even though `SensorHub.Servers` and `SensorHub.Servers.JsonFormat` are already imported at the top. None of this changes behaviour. It only buries the logic of registration, the version, offset and size extraction, and the heartbeat handling.

I'll add `using` directives for `SensorHub.Servers.Commands.RALDEZACommands`, `SuperSocket.SocketBase.Command` and `SuperSocket.SocketBase.Protocol`, then use short names everywhere. The danger with short names is ambiguity. I need to confirm that no other imported namespace, in SuperSocket or in our own code, also defines `Tag`, `OffsetTag`, `SizeTag` or the other short names. If one does, the compiler reports it, and I'd fall back to an alias rather than the full path. `RaldezaSession`, `RedisHelper` and `DataJson` should already resolve through the existing imports, so the shortened code should compile to the same thing.

The heartbeat branch copies `Common.concentratorWithHeartbeatMap` into `t1` and `t2` and `hubAddr` into `t3` and `t4`. It then writes `t1[t3] = t2[t4] + 1` and compares the result with `>= 10`. All four temporaries refer to the same dictionary and key, and why they exist is unclear. `++Common.concentratorWithHeartbeatMap[hubAddr] >= 10` does the same thing. It reads the entry once, stores the incremented value back, and compares the new value. That keeps the threshold and the "compare after increment" order. I'm not adding thread-safety here. The current code already does a non-atomic read-modify-write on a shared static dictionary, and this cleanup doesn't claim to fix that.

The response header is currently `{(byte)Common.getRespOperType(opeType, true), Convert.ToByte("85", 16)}`. The second element is just the constant `0x85`, so a literal removes a pointless runtime parse, and a constant int in range converts to byte implicitly inside a `byte[]` initializer. Dropping the cast on the first element only compiles if `getRespOperType` already returns `byte`. I still need to check its signature. If it returns an int or an enum, I'll keep the cast and only simplify the constant.

Nothing outside this class should need to change. The class name, base type and `ExecuteCommand` signature stay identical once the names resolve, so SuperSocket command discovery is unaffected. The JSON message, the Redis `Publish` on "Config", the session-map handling and the log text all stay as they are. I'll leave the repeated timestamp and time-string building alone here, even though it is duplicated, to keep this change purely mechanical.

A test should check that the response bytes are the same as before for a given `opeType`, with the second byte equal to 0x85. For the heartbeat, it should seed the map entry for a hub and confirm the value goes up by exactly one per call, with the online event branch entered once the incremented value reaches 10. Existing behaviour for new connections, including replacing an old session and publishing to Redis, should be checked against a run before the cleanup.